The test suite keeps several copies of the same helpers. Signing in as the administration, signing a person in through the preview mail link, and reading the status a refused request fails with are each written out separately in more than one test class. The copies even differ in how they pull the token out of the mail. I want one shared way to get these signed-in transports and refusal statuses, so the tests stay consistent and a change to the sign-in flow is fixed in one place.

Right now the static helper class `around` has `admin(server)`, which logs a fresh `http_transport` in with `running_server.admin_password`. It also has `person(server, admin, email)`, which adds the user, sends a link, fetches the preview and redeems a token matched with "anmelden/([^\"]+)". Its `refused` wraps `Assert.ThrowsAsync<request_failed>` and returns the status. The account tests hold their own `person`, `link_in` and `refused`, and the library tests inline the same link flow with a different pattern, "anmelden/([\w-]+)", and keep their own `refused`. The edit tests log in by hand. Since the sign-in helpers all take a `running_server` anyway, the natural home is `running_server` itself. It knows its address and client, so `server.admin()` and `server.person(email)` read cleanly, and a static `refused` and `link_in` there can be brought in with `using static`.

In `around`, I drop `admin` and `refused` and the Regex import. `person` keeps its add-user step and delegates the sign-in to `server.person(email)`, so its callers don't change. The shared version should use the stricter `link_in` pattern, which anchors on the href and `#/anmelden/`, rather than the loose one here. Each caller of `around.admin` and `around.refused` has to move to the new names, including the tutorials tests. The existing account tests, which redeem links and check that a used link is refused with 400, already pin down that the shared sign-in still works.